Three top-menu click handlers in the main window class have misspelled names: "Paramters" appears twice and "Maintence" once. The misspellings make the handlers harder to search for and look sloppy. They should be spelled correctly, and the menu items should keep working exactly as before.

The handlers TopMenuBSParamters_ClickHandler, TopMenuMaintencePerson_ClickHandler and TopMenuProtocolParamters_ClickHandler carry typos in their names. Their bodies are fine, so I only rename them to TopMenuBSParameters, TopMenuMaintenancePerson and TopMenuProtocolParameters. The handlers take RoutedEventArgs, so they are probably wired up in XAML markup through Click attributes. If that markup still names the old methods, the build fails or the menu items stop responding. I need to find every reference to the old names in the XAML and anywhere else in code-behind. I can't assume there are none.

I am not wrapping the handlers or keeping the old names as forwarding aliases. They are private, so a plain rename is the cleanest option as long as every reference is updated. A test should check that the project builds and that clicking each of the three menu items still opens its dialog. For the maintenance-person item, the admin check should behave as before.